The bank transfer component's wrapper calls into its session, licensing, threading and exception helpers through short, meaningless member names such as Z, M, f, b, x, t, N, GV, GZ, GA, GH, Gf and wN. Reading or reviewing the wrapper means guessing what each call does, and sibling components are being moved onto one shared set of readable names. The bank transfer wrapper should call those helpers by names that say what they do, matching the other components. Public properties, methods and events must behave exactly as they do today.

Right now the bank transfer wrapper is a thin layer over a session object held in addr. Every public member calls through opaquely named helpers. The constructor seeds the version with "102" and the timeout with 60 through addr.Z. SyncRoot goes through addr.f and addr.b. Every Fire method stamps args.Charset from addr.M and waits on marshaled invokes with ThreadWaiter.i. Handler failures are wrapped in an OfxException, and its code and description are read through ex.x and ex.f. The Firewall and certificate properties use GV, GZ, GA, GH, GG, GL and GU, and Timeout reads through ITimeoutSettings.Gf. Config forwards to IConfigurable.wN, after answering "NodeID" locally through NodeIdProvider.t. The licensing calls on LicenseHelper and IConfigurable have the same single-letter shape.

Nothing here is broken at runtime. The problem is that the names carry no meaning. The companion components are already being moved onto descriptive names such as SetTimeout, GetCharset, GetSyncRoot, ThreadWaiter.Wait, GetCode and GetDescription, GetSslAcceptServerCert, ValidateRuntimeKey and GetRuntimeKey. This wrapper has to follow, or it will stop compiling once the shared helpers carry only the new names. So this is a pure rename of call sites, with each old name mapped to the name its siblings use. I am not adding aliases or adapter methods. A second set of names would keep the confusion alive, and the other wrappers are switching directly.

One name I deliberately leave alone is addr.P, which takes the pending OfxException after a handler failure. In the sibling components the convergence runs toward P, with ReportError and SetPendingError both becoming P. Renaming it here would put this file out of step. Likewise SetVersion, GetVersion, Disconnect, SetAppVersion and SetAppId are already spelled out, and I do not touch them. Whether those calls are the right ones for CancelTransfer, ModifyTransfer and SynchronizeTransfers still needs a separate look. It is outside a rename, and changing it here would mix a behaviour change into a mechanical edit.

A few edge points need care. The Timeout getter reads through an ITimeoutSettings cast while the setter calls addr directly. After the rename these become GetTimeout and SetTimeout, and I keep that cast-versus-direct asymmetry exactly as it is. Config now calls ((IConfigurable)addr).Config. That shares its name with the component's own Config method, but it resolves on the interface type, so it is not recursive. The "NodeID" short-circuit must still run before the forward so the handler never sees that key. IConfigurable.IsLicensed is a static call on the interface and stays in the same branch order in the constructor.

Every method guard of the form "if not rtk_pass" gets the same one-word rename, with no change to the order of statements around it. The same applies to the RuntimeLicense getter, which still swallows exceptions and returns "" for null. The Firewall and certificate accessors keep mapping null to null and keep converting OfxException to InEBankBanktransferException.

For tests, a clean build against the renamed helpers is the first check. Beyond that, behaviour should be pinned down: a fresh component reports Timeout 60 and round-trips a new value. SyncRoot returns what was set. Config("NodeID") returns a value without reaching the handler. Firewall and the certificate properties round-trip null. A handler that throws inside FireError or FireSyncTransfers produces an error event whose code is -1 and whose description begins with "External application error: ". Event args carry the session's charset. A marshaled invoke still completes and returns the handler's accept choice from FireSSLServerAuthentication.